The login tests still open a placeholder window instead of the program's real main window, because the main window used to be out of the build. It now builds, so the tests should check that a good login opens the real main window and that a bad one does not. One path has no test at all: changing the fiscal year from the main window, confirming when asked whether to leave, should close the main window and bring back the login. Without a test, a regression there, such as the program leaving entirely, would go unnoticed.

The fixture currently defines an empty form, MainWindowStandIn, which the test's App.config names as the window the login opens. The login tests assert that a visible MainWindowStandIn appears after a good password and that none appears after a bad one. Now that MainForm is in the build, I drop the placeholder and assert on MainForm.MainForm directly. The App.config entry probably needs to name the real main window too, and I still need to look at it, since the login finds its target there.

Opening the real main window needs more setup than the empty form did. The constructor resets the session in PublicVars: userPK, fpCode and multiUserOrSingleUser. The main window also reads values that Program.Main normally fills by calling PublicVars.GetSoftLock and GetLockServer. I call both in the constructor, in the same place Program.Main would, so the window sees the session it expects. I am only reproducing the program's startup order here, not changing what those calls do.

Teardown also changes. Dispose currently closes every open form. Closing the real main window asks whether to leave the program, so a close during teardown would raise a modal question with nothing to answer it. Disposing the forms skips that close path, so teardown uses Dispose and I note why next to it.

Modal handling needs the same care. The timer in LogIn now records a modal's Text and closes it. That works for a plain message, but the new test has to give a specific answer, Yes, to the question about leaving. I move the handling into one helper, Answer. It records the window's Text, then finds a Button whose DialogResult matches the wanted one and clicks it, falling back to Close if no button matches. Mono's message box gives its buttons no DialogResult, so I also match on the button text equal to the result's name, such as "OK" or "Yes". The login closer calls Answer with OK, so it behaves as before: it still records the message and dismisses it, now through the button where one exists.

For the fiscal year test, I log in as admin, take the single MainForm from Application.OpenForms, and clear the messages left from login. Then I start a second timer that answers every modal with Yes. The menu item is the private field buttonItem80, a DotNetBar ButtonItem. Tests cannot reach it directly, so I read it by reflection and call RaiseClick. The click runs the modal question in the same call, and the timer answers it during that modal loop. After the click returns I stop the timer and call Application.DoEvents, so the close and the new login window can finish appearing.

The test should pin down four things. There is exactly one message, the leave question, so no extra error shows up. The main window is disposed. A visible LogInSystem is open again. MainForm.goForLogOut equals 1, which marks this as a log-out and not a full exit. The good and bad password tests keep their other assertions and switch only the window type they check.